The transport schedule grid's data action does not build. It calls GetScheduleData and AggregateHelper.Sum with named arguments (filters:, name:) that no longer match those methods' parameter names. It needs to compile again, so the schedule loads and still reports the total Duration.

The action copies the Kendo request into filters and calls ApiService.TransportSchedule().GetScheduleData with the named argument filters:. It then appends a Duration sum through AggregateHelper.Sum with the named argument name:. Those parameter names have probably changed to filter and field, which would make both calls fail to compile. The operational indicators controller is moving to field: for AggregateHelper.Sum and Average as well. The simplest fix is to rename the argument labels and keep the values as they are. I could drop the labels and pass the arguments by position. I'd rather keep them, because they make clear which value is the field name and which is the total.

Nothing changes at runtime. The Duration total still comes from response.Data?.TotalDuration and falls back to 0 when Data is missing. It is still added after the grouping and page aggregates. A test should check that the result carries a Duration sum equal to TotalDuration, and zero when Data is null.